The favourites adapters use names that hide what they hold. The flag that records whether the soft keyboard is open after an alarm tap is called "changelick", which says nothing about the keyboard. The local variable holding the price a user types into the alarm dialog is called "nszDate", even though it never holds a date. Anyone reading the alarm dialog code is misled and has to trace every use to learn what each name means. I want these renamed to plain names that say what they hold, with no change in behaviour.

In this adapter an int field acts as a keyboard-open marker. ShowKeyboard forces the soft keyboard up and sets it to 1. HideKeyboard hides the keyboard, sets it back to 0 and rebinds the rows through UpdateData. The two alarm-field click handlers open the entry dialog only while it is 0, and lock init and realtime updates while the dialog is open. Otherwise the tap hides the keyboard. The field is called changelick, which reads like a misspelled click counter and does not say that it tracks the keyboard. I am renaming it to tastaturOffen, which fits the German names used elsewhere, such as favoritenListe and SperreInitUpdate.

The second name is nszDate. It appears in the two key handlers and in the two dialog Ok handlers. Each time it takes the text the user entered in DBpreisAlarm or DBpreisAlarm2. Any "." is turned into "," before TryParse runs with the de-DE culture. Text that is not a number, or a value below grenze, takes the branch that deletes the existing alarm. Otherwise the error path puts the converted text back into the field and shows the second dialog. Nothing in this is a date, so preisText describes it better. I am keeping the name identical in all four places so the handlers stay easy to compare.

I am also considering turning the int into a bool, because it only ever holds 0 or 1. I am not doing that here. It would change the field's type and every assignment and comparison, and it would pull a possible behaviour question into a change that should be purely about naming. The field keeps its int type and the same 0 and 1 values. The same goes for the odd flow in the handlers: one branch calls SetPriceAlert2 with the original field text while the local copy holds the comma version. I am not touching that either, only renaming the variable.

The doc comments must follow the rename. The comment on ShowKeyboard says it sets the flag to 1, and the one on HideKeyboard says it resets the flag. Both name the field directly and would go stale otherwise. The comment above the field already describes it in terms of the keyboard, so it only needs to stay correct next to the new name. The sibling adapter has its own private changelick with the same meaning, set in its ShowKeyboard and HideKeyboard and checked before opening the dialog. I am renaming that one to tastaturOffen as well, so both adapters use one term. Related naming fixes in the neighbouring model classes travel with this, such as a misspelled intent variable and a TextView called USD that shows the EUR price. They all follow the same rule: same behaviour, clearer name.

Because every use is a private field or a local, nothing outside these classes refers to the names. A rebuild plus a search for the old identifiers, comments included, should confirm that nothing is left behind. I still need to check the other files in the namespace for any remaining "changelick" or "nszDate".

A test should lock in that nothing else moves. A first tap on an alarm field opens the dialog. A second tap while the keyboard is up hides it instead of opening another dialog. After HideKeyboard, taps open the dialog again. For the price, "1.5" and "1,5" should both be read as 1.5. Non-numeric text, or a value under grenze, should still take the delete branch. A valid value should still put the comma-converted text back into the field before the follow-up dialog opens.